The existence check in ZdravotnaPoistovnaView, which checks whether a health insurance company is present, looks at the wrong table. It queries TZZ by ICZ, so it does not tell whether an insurer exists. It should answer whether a CZP row with the given code exists, because that is what callers mean.

Today `ZdravotnaPoistovnaView.Exists` runs `SELECT count(*) from TZZ where ICZ = @ICZ` on the caller's connection and transaction. It converts the bigint count to Int64 and returns true when it is above zero. The class is about insurers (zdravotná poisťovňa), but the query checks TZZ by an ICZ value. TZZ is probably a table of healthcare facilities, which makes this look like a copy-paste from another view, so callers get an answer about the wrong entity. I keep the structure: parameterized command, shared transaction, Int64 conversion. I only retarget the query to CZP and its Kod column, and I rename the parameter and argument to `kod` so the signature reads correctly. The method is internal, and callers that pass the value positionally still compile. I still need to check that each call site actually passes an insurer code and not an ICZ.

A test should insert a CZP row with a known Kod inside a transaction and assert true. It should also assert false for an unknown code. A TZZ row whose ICZ equals the queried value should no longer produce true.